The statement converter emits wrong output in two spots. Static fields initialized from a literal get an extra modifier that only non-const statics should get. Jagged array parameters come out with malformed brackets, such as "[]5]" instead of "[][5]". Both should produce correct declarations.

When a declaration is static, the converter prefixes the line with the token held in `_g1138._g1182` unless `isConst` is set. What that token means is unclear from its name. A static initialized straight from a literal should be treated like a const here and should not get that prefix. So I widen the guard to `!(isConst | initializedFromLiteral)`. `initializedFromLiteral` has to already be computed earlier in this method, and I still need to check that it is set before this point for every path. A non-short-circuiting `|` on two bools is harmless. The `ElvaLin_g1146` prefix just above keeps its own condition.

In the parameter rewrite, the comment says "[5]" should become the "[][5]" shape. But `"[]" + arrayBrackets.Substring(1)` drops the opening bracket and yields "[]5]". Prepending "[]" to the whole string fixes this. Tests should cover a one-dimensional sized parameter, a multi-bracket one, and a static literal-initialized field versus a non-literal static.